Three bugs in the resource and random-number code need fixing, with tests that pin each one down. First, resources stored in volume 10 or higher cannot be loaded. A map entry that points at a missing volume should give no resource rather than failing. Second, GetFarText on a text resource whose last string has no zero terminator does not stop at the end of the data. It should return that final string cleanly. Third, the Mersenne generator does not produce the standard MT19937 sequence for a given seed. Games that depend on these behaviours currently break or act differently.

GetResource builds the volume name as "resource.00" plus the file number. Volume 1 becomes resource.001, but volume 10 becomes resource.0010, which never matches a real file. I'll format the number as three digits instead. The map parser has a related problem. It takes FileNumber from resourceOffset >> 26 on a signed int, so an offset with the top bit set gives a negative number. Masking with 0x3F keeps it to the six bits the map actually stores. A missing volume, or an offset past the end of one, probably leaves ResourceData with null DecompressedData. So GetResource should treat that case as not found and return null. Otherwise it falls through to the length check and dereferences null.

ReadString casts ReadByte to a byte. At end of stream, -1 becomes 255, which is not zero, so the loop keeps appending forever. Keeping the value as an int and looping while it is greater than zero ends the string at either a zero byte or end of stream. That is what GetFarText needs for "hello\0world", where "world" has no terminator.

In the Mersenne twist step, y should combine the top bit of mt[i] with the low 31 bits of the next word, as the comment already says. The code uses the masks 1 and 0xFFFFFFFE instead, which take the opposite bits. Swapping to 0x80000000 and 0x7FFFFFFF restores the standard recurrence. Nothing else in the generator should need to change, though I should check that tempering and seeding already match the reference.

For tests, I'll extend the existing loader test:
- Copy the volume-1 bytes to RESOURCE.010 and RESOURCE.040, and add map entries for volumes 10, 40 and a missing volume 2. Entries in 10 and 40 must decode to the same text, and the entry in volume 2 must give null.
- Volume 40 needs the top bit of the packed offset, so it covers the sign bug.
- Run a TinyGame scene that calls GetFarText with string index 1 and expects "world" and no errors. That needs the Host namespace.
- Seed Mersenne with 5489 and check the reference values: the first output, 3499211612, and the 10000th, 4123659995.